In the registry-access method, the flag that marks a Russian language setting is named `bError`. That name suggests an error condition and misleads anyone reading the failure branch. The variable should be named for what it actually means, and behaviour should stay exactly the same.

In this method, `bError` starts out false. It is set to true only when `language` matches "RUSSIAN" in a case-insensitive comparison. Later, when `bool_retval` is false, it decides whether the registry failure message is shown in Russian. So it never tracks an error. The real failure state lives in `bool_retval` and `bOperationSucceded`. A reader sees `if (bError)` inside the failure branch and naturally takes it to be a second error check. I'm renaming it to `russian`, which says what the value means.

This is a rename only. The initial value, the `string.Compare` condition, the message texts and the return logic all stay the same. I also need to check the parts of the method that are elided here for any other uses of `bError`, so none are left dangling. Similar naming cleanups go along with this in nearby files, such as `tm` becoming `name` and `light` becoming `item`. There is nothing new to test. The existing behaviour should hold: the Russian message for "RUSSIAN" or "russian", and the other message for any other language.